The virtual-key translation table and the loops that read it are sized by an SDL key-symbol constant instead of by the range of virtual-key codes. Held-key polling and the reverse lookup should cover every virtual-key code the window can report, so no key is missed.

Right now BuildVkToSym allocates its table with SDLK_KP0 entries. The held-key poll loops over vk from 0 up to SDLK_KP0, and so does the loop that builds the reverse symbol-to-vk table. SDLK_KP0 is a key-symbol value, not a count of virtual keys, so the table is sized by the wrong domain. If it differs from the virtual-key range, some codes are never polled, or an assignment inside BuildVkToSym could fall outside the table. I will size the table as 256 entries, the full byte-wide virtual-key range.

Rather than writing 256 into each loop, I will bound both loops by vkToSym.Length so the table's size is set in one place and the loops cannot drift from it. Entries start at -1 and the existing symbol >= 0 and sym < KeyCount checks stay, so unmapped slots are still skipped. I still need to check that window.IsKeyDown accepts every code up to 255. A test should confirm that a mapped key near the top of the range registers as held, and that the reverse table returns the lowest matching vk for each symbol.